In a culture that uses a comma as its decimal separator, such as fr-FR, DoubleInput gets decimals wrong. Typing "1.5" in the number field does not give 1.5, and a value like 1.5 is written back in a form the number input may not accept. The component should read and write the dot format that the browser's number field uses, whatever the current culture.

Right now DoubleInput passes Value straight to the "value" attribute, so it ends up formatted by the current culture. The oninput handler parses args.Value as string with double.TryParse and no culture, which also means the current culture. A type="number" input always reports a dot decimal separator, whatever the locale. In fr-FR, "1.5" then either fails to parse, and the comment says a failed parse clears Value to null, or it parses to the wrong number. Rendering 1.5 would probably give "1,5", which the number field likely rejects.

I'll pin both directions to CultureInfo.InvariantCulture. Value?.ToString(InvariantCulture) keeps null as null. TryParse gets NumberStyles.Float, which allows a leading sign, a decimal point and an exponent but no thousands separators. A number field never sends thousands separators, so that fits. Non-string values and empty text still clear to null as before.

The test should switch CurrentCulture to fr-FR and restore it in a finally block. It should type "1.5", check that ValueChanged receives 1.5, re-render with that value, and check that the attribute reads "1.5".